The player's look-change logic in the plusmovement script is hard to follow. The two score thresholds are called `i` and `j`, and the flag that tracks whether the player is currently in the upgraded look is called `albevio`, a name whose meaning is unclear. Anyone reading or tuning the upgrade/downgrade behaviour has to reverse-engineer it. Give these fields descriptive names, and keep gameplay exactly as it is.

Right now the class holds two int fields, `i` and `j`, both starting at 50 and reset to 50 at startup. It also has an int `albevio` that is reset to 0. Inside the `megnet1 == 0` block, when score passes `i` while `albevio` is 0 and the player isn't invincible, the sprite switches to sprite1, `changeprefab` becomes 1, `j` is set to `i + 50`, and `albevio` flips to 1. The mirror branch checks `j` with `albevio == 1`, switches back to sprite2, sets `changeprefab` to 0, moves `i` to `j + 50`, and clears the flag. The doc comment already explains that the thresholds leapfrog by 50, but the names themselves say nothing. I'll rename `i` to `upgradescore`, `j` to `downgradescore`, and `albevio` to `upgraded`, matching what each branch does.

This is a pure rename. I'm keeping `upgraded` as an int with values 0/1 rather than turning it into a bool. The conversion would be tidy, but it widens the change, and a rename-only edit is easy to verify as behaviour-preserving. All three fields are private, so no other script should reference them. Still, a quick project-wide search for `albevio` is worth doing. A test, or a quick play check, should confirm that the first swap still happens once score exceeds 50, the swap back happens past 100, and the next upgrade happens past 150.